The logging and error-dialog helpers in UpdateDRALAVIA carry needless clutter. Some locals exist only to hold a constant return value, and some FileStream variables are declared on one line and assigned on the next. This makes the small methods harder to read and draws compiler or analyzer notices. I want this tidied up in both places where writeLogFileDownloadTime lives. The callers must see the same behaviour: the same files written and the same values returned.

Right now writeLogFileDownloadTime in this file sets vid_Return to 0, never touches it, and returns it. GetErrorMessageBox does the same with success: it shows the fixed "Der Download schlug fehl" message, calls Application.Exit, and returns a variable that is always 0. Both log writers split the FileStream declaration from its construction with FileMode.OpenOrCreate and FileAccess.Write. The other writeLogFileDownloadTime has the same kind of dead locals. There, erg is only returned, and existingText is declared but not used in the lines I touch, though I should make sure it truly has no other use before I drop it. None of this is a bug. It is noise that hides what the methods do.

I'll return the literal 0 directly and fold each FileStream declaration into its initializer. I'm deliberately not changing the long return types to void, and not wrapping the streams in using blocks. Both would be fair changes, but the first touches every caller and the second changes how disposal happens. This is meant to be a cleanup that keeps behaviour the same. No file content, file mode, message text or return value changes. A test only needs to confirm that writeLogFileDownloadTime still returns 0 and still deletes and rewrites the log file for the date. GetErrorMessageBox is hard to test because it shows a modal dialog and exits the app, so a build without new warnings is the practical check there.